Every page in the app sends its requests to a fixed, hard-coded service address, so there is no way to run the app against a local or staging backend. Setting API_BASE_URL should redirect all calls to that host, keeping each request's path; with the variable unset, behavior stays as it is today.

In this page, the complete-registration POST builds its Uri straight from a literal address. The other pages do the same: sign-in, OTP verify, register, get-wallet, padala, cash-in, account activities. Each points at its own literal host, so moving to a different backend means editing every page. I'll route each literal through a single helper that reads API_BASE_URL and swaps in its scheme, host and port while keeping the path and query. That beats a shared base-URL constant because the paths already sit inline at every call site, and the helper returns the address unchanged when the variable is empty.

The edge cases are socket addresses and dynamic paths. A ws or wss address should map the setting's http scheme to ws, so the socket connect needs the same wrapping. A concatenated path such as get-status plus a reference number must keep its suffix. While I'm here, I'll drop the redundant pin local and pass nominatedPin directly. A test should confirm that the path and query are preserved, that the host and port are replaced, that the ws mapping works, and that an unset variable leaves the address untouched.